On this bank screen, two load-time steps do nothing. After a document's details are bound, the allocation totals are zeroed and the two reference lists are filtered, but the totals are never worked out again, so they show zero. The grid layouts are saved when the screen closes but never restored when it opens, so user changes to the layout are lost. Both should work the way the other bank screens do. Where a step is rightly left empty, the code should say why.

UpdateRefListmnuVisible and SetNewControl are empty today. From the comments I am about to write, BindDetail zeroes the allocation totals and filters the reference lists asrh and asyi just before UpdateRefListmnuVisible runs, and nothing takes the totals again. Another part of the class, LoadDocument, calls atkg at the same point after filtering the same lists. So the fix is to call atkg here rather than write a new totals routine. That keeps a single way of computing the totals.

SetNewControl is called with false in _INITIAL right after GetFormState. At that point the sibling screens restore their grid layouts: FrmBankBilling with SaveRestoreLayout(false), FrmBankCheckTR with GridLayoutState(false), FrmBankDepositCan with SaveLayout(false). This class already has SaveOrRestoreGridLayouts, and closing the screen runs its save half, but nothing calls its restore half. I will rename the parameter from "shown" to "save" so its meaning matches, and pass it straight through. An extra restore call elsewhere in load is not needed, because the hook already sits where the siblings do this.

GridColumnVisibility stays empty. The grid views from atap through atea have no columns, and ataz, atbj, ateg and atee are declared but added to no view. The cheque popup asrm sets up its own columns in _INITIAL, so I will only write down why. A test should check two things. Loading a document with filtered reference lists should give non-zero totals where lines are allocated. A layout saved on close should come back on reopen, and the first open with no saved layout should still load cleanly; I still need to check how SaveOrRestoreGridLayouts handles that case.